Highlighting a draggable object more than once loses its tint. The first highlight multiplies the object's original colour, but later calls overwrite the material with the raw highlight colour. Also, cancelling a drag of an object that had no container leaves it under the temporary drag parent, which is then destroyed. Highlights should tint consistently, and a cancelled drag should leave the object intact.

In the colour-change method, the first call stores `originalColor` from the material, sets the colour to `originalColor * color`, and marks `colorChanged`. Any later call while `colorChanged` is set writes `color` straight to the material, so the tint disappears and the object flashes to the plain highlight colour. The fix is for the else branch to also use `originalColor * color`. Because `originalColor` is only captured on the first change, repeated calls won't compound the tint. I'll update the comment there, which currently describes the old behaviour.

On drag cancel, the object goes back under `dragInfo.fromContainer` only when that container exists. When it is null, the object stays parented to `dragParent`, and the comment says `dragParent` is destroyed either way, so the object would probably be destroyed with it. I'll add an else branch that sets the parent to null so the object returns to the scene root.

I'm not yet sure whether `extraDragObjects` need the same unparenting in that case; it still needs a look. Tests should check that repeated highlights keep the tint, and that cancelling a drag with no container leaves the object alive at the root.